In the dictionary window opened in selection mode, double-clicking the symbol grid after a search that finds nothing still tries to confirm a choice, even though nothing is selected. A double-click with no selected symbol should do nothing, so that no picture gets picked and the confirm button stays disabled.

At the moment dgvSymbole_MouseDoubleClick checks only the wybor flag before it calls bZatwierdź_Click. When a search such as "brak" leaves the grid empty, a double-click still goes through the confirm path. That path probably assumes a selected cell exists, so it either fails or sets a bogus result. The fix is to require dgvSymbole.SelectedCells.Count > 0 as well as wybor. The confirm button's handler can then rely on its existing assumptions, because the button is probably already disabled when nothing is selected. I prefer this to guarding inside bZatwierdź_Click because it leaves the button logic untouched.

The test should open Slownik in selection mode, run the load handler, type a term that matches no symbol, and press Return in tbNazwaSymbolu. It then simulates the double-click and asserts two things: wybranyObrazek stays null, and bZatwierdz is still disabled.